The nearest-wavelength lookup works, but its names mislead. The insertion point is called `msb`, and the two distance variables are named backwards relative to the neighbours they measure. I want this readable for whoever maintains it next, with band selection behaving exactly as it does now.

When no exact match is found, the method takes `~index`, which is probably a binary search's insertion point, and calls it `msb`. That name says nothing about what it holds. It then computes `diff_high` against `fullWaveLength[msb - 1]`, the element below, and `diff_low` against `fullWaveLength[msb]`, the element above. So the labels are inverted, and anyone checking which neighbour wins has to stop and work it out. I'm renaming them to `insertIndex`, `diffBelow` and `diffAbove`. I'm not restructuring the branches, because the logic is correct and a rename keeps the risk near zero.

The edge cases must keep their current results. An insertion point of 0 clamps to 0. An insertion point equal to `fullWaveLength.Length` clamps to the last index. The comparison stays a strict `<`, so a tie still picks the upper neighbour. A test should pin each of these down: below range, above range, nearest-below, nearest-above, an exact tie, and an exact hit. Similar cleanups of typos and vague names elsewhere, such as `acccessor`, `re` and `irr`, belong in the same pass.